The restrictions module is referenced under several namespace-local names. In the training-ground upgrade restriction it is typed as the one in the battle-offers restrictions namespace. Other places use the maplayouts copy, and others again use the modules-level one. Because these are distinct types, one shared restrictions module cannot be passed to every consumer, and construction or reflective field assignment fails to type-check. Every consumer, including this restriction, should accept the single shared restrictions module, so that one instance can be wired everywhere.

Right now TraininggroundUpgradeAvailableRestriction holds a restrictionsModule field typed as evtedor.modules.battleoffers.restrictions.RestrictionsModule. Both its public constructor and the static __hx_ctor helper take that same type. The dynamic setter branch for hash 45902579 casts incoming values to it too. Elsewhere, AdvicesModule and CraftModule already take evtedor.modules.RestrictionsModule, so the only way this restriction gets a module is the battle-offers-specific one. That blocks passing in the shared instance the rest of the system uses.

The fix is to retype all four references (field, constructor, ctor helper, and setter cast) to global::evtedor.modules.RestrictionsModule. I keep everything else as it is: the class namespace, the ctor helper name, and the field hash. This is a type-only change, and reflective access by name still lands on the same slot. I could add an adapter or a cast at the call sites instead, but that keeps two parallel types alive. Pointing everything at the one modules-level type is simpler.

Several sibling files have to move in step. UnitUpgradeAvailableRestriction gets the identical retyping. MapLayoutQuerires drops the maplayouts copy of the restrictions module in favour of the modules-level one. That same pass relocates StateMapStorage, MapStorage, TestMapStorage and CommandEvents to the evtedor root namespace, so constructors referencing them need updating as well. Whoever constructs these restrictions probably still passes the old type and needs checking. Once nothing refers to the per-namespace RestrictionsModule classes any more, they can likely go.

A test should build this restriction with the shared module and check it evaluates normally. It should also set restrictionsModule reflectively with a modules-level instance and confirm the cast succeeds.